Component lookups in the menu script (and similar scripts) wrap each result in both a hard cast and an `as` conversion to the same type. The resume-countdown check also piles on float and double casts. This is noisy and misleading to read. The code should say each thing once, with no change in what it does.

In Start, MenuScript fetches the camera, ControllerScript and InGameScript with GetComponent(typeof(T)). It then applies a hard (T) cast and an `as T` to the same value. GetComponent(typeof(T)) already hands back either a T or null. So the hard cast can never throw, and null passes through either form. Keeping only the `as` leaves the result and the null case exactly as they are. I'm keeping the typeof/`as` style rather than switching to generic GetComponent<T>(), to keep this to cast cleanup and in line with the same cleanup in the other scripts.

The resume check in FixedUpdate compares Time.time minus iResumeGameStartTime against 3. The value is cast to double and the start time to float. iResumeGameStartTime is assigned Time.time directly, so it is probably already a float, and the (float) does nothing. Widening a float to double is exact, so comparing in float against 3 keeps the same three-second threshold. A test can pin down that resume still fires once three seconds have passed.